The matrix dispatchers for floor (fuzzy and strict), logb, log and log0 call their element kernels through short, meaningless names such as wn, yf, aac, zs and aag. The complex logarithm calls gu for its imaginary part. Nothing about these names says which operation runs, which operand may be complex, or whether the call belongs to the swapped family. That makes every branch hard to review or change. I want each call to name the kernel's function, its operand kinds and its form, with results left exactly as they are.

Each dispatcher here works the same way. It checks whether a or b has an m_iarr. Where a scalar is involved, it also checks whether b.Data.ip is 0.0. It then calls one of up to four kernels and stamps the result's m_dim. The logic is sound, but nothing in a name like yg or zr lets me check that the branch for a complex a and a real b really reaches a complex-by-real kernel. mclog has the same problem: its summary has to explain gu(a.ip, a.rp) as the imaginary part. The cause is simply opaque names, not wrong behaviour, so this is a rename and nothing else.

The naming has to be systematic, or it only moves the confusion somewhere else. The kernel definitions are being renamed to one convention in any case. The name gives the function, the operand kinds (Real meaning no imaginary array or a zero imaginary part), and then the form: XYMatrices for pairwise, XScalarYMatrix for op(s, a[i]) and XMatrixYScalar for op(a[i], s). Swapped marks copies that serve the swapped dispatchers, and SwappedInner marks copies reached by that family's nested walks. I adopt the same names at these call sites. Once that is done, a mismatch between a branch condition and a kernel name is visible at a glance.

One option the code suggests is to merge the SwappedInner copies with their plain twins, since they look like duplicates. I am not doing that. Merging changes which routine runs and could disturb operand order. A rename carries no such risk.

The names must follow the current wiring exactly. In the swapped floor paths, the real-by-real case calls wn and wq, which the non-swapped dispatchers also call. Those become plain FloorFuzzyRealRealMatrices and FloorRealRealMatrices, with no suffix, because it is one kernel. The mixed and complex cases (yf, yg, yh, yj, yk, yl) get the SwappedInner names. For logb, aac, zn, zo and zp become the LogbXYMatrices forms. aaa, zr and zs become the scalar-first forms, and aab, zu and zv the scalar-last forms. aad becomes LogRealMatrix, aae becomes Log0RealMatrix and zz becomes Log0ComplexMatrix. In the nested logb walk, aai becomes LogbScalarsSwapped and aag becomes LogbVectorsSwapped. gu becomes RealAtan2, and the mclog summary changes with it so the doc names the call it describes. The complex branch of the log dispatcher keeps whatever it calls today.

Since the definitions are renamed too, every other call site of these kernels has to move in the same step, or the build breaks. Some are in the non-swapped floor dispatchers. Others I still need to find with a project-wide search for each old identifier. Comments or docs that mention the old names should be updated as well. I must be careful not to swap two names between the scalar-first and scalar-last variants, because both have the same signature and the compiler would not catch it.

A test should pin down that results do not change. Floor, fuzzy and strict, needs every real and complex combination of matrix-matrix and matrix-scalar inputs, plus the swapped path. logb needs the same combinations, including its nested scalar and vector cases. log and log0 need real and complex matrices. mclog should still give atan2(a.ip, a.rp) as the imaginary part and still report the domain error for zero magnitude. Each case should produce the same values and m_dim as before, so any name I mapped to the wrong kernel would show up.